Assigning zero (or whatever value the getter returns for an unset field) to an optional protobuf field is silently ignored today. The field stays unset, no property-change notice fires, and the field is left out of the serialized message. This means a caller cannot explicitly send a 0 for level, parent_id, joint_name_hash or slot_hash. The wanted outcome is that any explicit assignment stores the value, marks the field present and notifies listeners.

Each setter currently compares the incoming value against the public getter, for example `this.level == value`. The getter returns `__pbn__level ?? default`, so when the field is unset it already reads 0. Assigning 0 to an unset field hits the early return. The backing nullable stays null, OnPropertyChanged is skipped, and ShouldSerializelevel stays false. The getter hides the difference between "unset" and "explicitly zero," and that difference is exactly what presence tracking needs. The fix is to compare against the backing field instead. The lifted comparison between a nullable and a plain value returns false when the field is null, so the first assignment of any value, zero included, now stores it and raises the notice. A repeated assignment of the same value still returns early.

I could special-case a check on HasValue, but comparing against the backing field gives the same result in one expression. The same pattern exists in the sibling message classes, and they need the same edit for consistency, along with their explanatory comments. One edge case carries over: float fields still notify on every NaN assignment, because NaN never equals itself. A test should assert that setting 0 on a fresh instance makes ShouldSerializelevel true, fires exactly one notice, and writes the field.